When an undo's operation is cancelled, the history manager should leave everything as it was: the document value unchanged, the step still on the undo side, and nothing new to redo. Today a cancelled undo is not handled that way, and it should be.

The manager's undo/redo path calls SetState on the source step's operation. It then blocks on ExecuteAsync().Result while holding the lock, so undo and redo never overlap. A task that ends cancelled makes .Result throw an AggregateException that wraps the cancellation. The catch just below probably expects the cancellation itself, so it misses it. The cleanest fix keeps the blocking design and switches to GetAwaiter().GetResult(), which throws the cancellation unwrapped. I would rather do that than add AggregateException handling to the catch, and I'll reword the comment to say why.

I also need to check how the catch restores the source stack, since the step must stay in place. For the test, the fake Box gets an IsCancelling flag. Its operation returns Task.FromCanceled before touching the value, which probably needs System.Threading imported for CancellationToken. Once the redo test is back at 3 with nothing left to redo, I'll set the flag and undo. The value should still be 3 and CanRedo should still be false.